The sign-in dialog code is hard to follow. The routine that runs after every successful login, OTP verification, easy-login claim or registration is called `re()`, which says nothing about its purpose. The comments that refer to it read just as badly. In the profile form, the original email is held in a variable called `email0`, and the Enter-key wiring carries a cast that adds nothing. I want clear names and simpler code in these places, with sign-in, registration and profile completion behaving exactly as they do now, so the next person can read the flow without guessing.

All four ways into the login dialog end the same way today. Password login, OTP verify, easy-login claim and registration each await an API call and then `await re(); return;`. The exception is the first OTP step, which sends the code, flips `otpSent`, rebuilds the form and returns early so the dialog stays open. `re()` is an `internal static async Task`. Its summary says it closes the login dialog with `CloseDialog(true)` and may then open the profile form as a new dialog. The code is fine, but a two-letter name for the single exit point of the flow forces every reader to look up what it does.

I'm renaming it to `AfterSignIn`, which says when it runs rather than what it does internally. It both closes the dialog and possibly reopens `CompleteProfile`, so a name built on either of those actions alone would mislead. The comments that mention it also need updating. One explains that the OTP-send branch returns before the sign-in follow-up. The other explains that a failed `CompleteProfile` during registration only produces a toast, and the follow-up still runs and reopens the profile form if the server still reports the account as incomplete. Because the method is `internal`, other classes in the assembly may call `re()` too. I need to search the project for call sites and rename them in the same pass, or the build breaks.

The second fix is in the Enter-key loop. Each of `user`, `pass`, `phone`, `otp`, `code`, `rName`, `rUser`, `rMail`, `rPhone`, `rPass` is cast to `InputElement` before `KeyDown` is subscribed. These are probably all `TextBox` instances, and `TextBox` already exposes `KeyDown` through its base types, so the cast does nothing. Dropping it keeps the same subscription. I'm not moving the wiring into `Build`, though. The comment explains that the handlers are attached once, outside `Build`, because `Build` re-adds the same instances on every rebuild. Wiring them there would stack up duplicate `Run` calls. That placement stays.

In the profile-completion code, `email0` holds the email as the server reported it. The save compares the trimmed field against it and sends an empty string when nothing changed. I'm renaming it to `oldEmail` so that comparison reads as what it is. The username and password rules stay as they are: each is sent only when `need_username` or `need_password` is set. The display-name rule stays too: a name matching `^\+?[0-9]{6,}$` is blanked.

None of this should change behavior, so the edge cases are the ones already there. A `CompleteProfile` failure after `Register` is still only toasted, and the follow-up still runs. The first OTP submission must still return before the follow-up so the code box appears. An unchanged email, including a null field trimmed to empty against an empty stored email, must still go out as "". The same kind of tidying is worth doing elsewhere: single-letter or digit-suffixed fields and locals, casts the compiler doesn't need, and a comment that points at a line number instead of naming the thing it means. That comment will go stale the moment the file shifts.

For tests, I'd pin the observable flow rather than the names. Each successful path should close the login dialog and open the profile form only when the account still needs completing. The first OTP submission should leave the dialog open with the code box shown. Pressing Enter in any of the ten fields should trigger exactly one `Run`, even after several mode switches. Saving the profile with the email untouched should send an empty email. If those pass before and after, the renames and the removed cast did what they should.